The over-level upgrade screen carries a little avoidable clutter. It keeps the found over-level export row as a field on the layer, although that value only matters during a single refresh. Both API calls, the tutorial one and the normal one, wrap the result handler in an inline delegate just to hide the progress indicator first. That duplication makes it easy for a future call site to forget to hide the spinner and leave it stuck. The screen should behave exactly as it does now, while the state and the hide-progress step live in one clear place each.

Right now `exportOverLevel` is a field on the layer. The method that sets up the base unit resets it to null when `baseUserCharacter` is null. The refresh routine, the one that clears `error_type` and `unit_upgrade_price` before looping over `matUnit`, sets it to null again and then fills it. So every use begins from null inside that routine, and nothing needs the value to survive between calls. Keeping it as a field only adds a reset elsewhere and hints at cross-call state that does not exist. I will make it a local in the refresh routine and turn the null branch in the setup method into a plain `baseUserCharacter != null` check. If some other method still reads the field, the compiler will reject the build once the field is gone, so that case cannot slip past.

The two coroutines, `ApiUnitOverLevelTutorial` and `ApiUnitOverLevel`, each get an anonymous delegate. It sets `ApiManager.Instance.ShowProgress = false` and then forwards to `ExecuteUpgradeSuccess`. I will move that first statement to the top of `ExecuteUpgradeSuccess` and pass the method group directly. One place then owns the hide, and it runs before every branch of the handler, including the HTTP-error path where tutorial mode retries at once. That matches today's order, because the wrapper also hid the progress before the handler ran. If the retry sets the progress on again, that behaves as it does now. The method group has to match the callback's delegate type `(ApiHttpResult, ApiUserUnit)`, which it already does, since the lambdas forwarded exactly those parameters.

I could have added a shared helper that builds a wrapper delegate, but that adds indirection for a one-line step. Putting the hide inside the handler is simpler. It is also the pattern I am applying in the post box list's `OnBulkResult` for the hold, remove and remove-all calls, so the screens stay consistent. I still need to check whether anything else calls `ExecuteUpgradeSuccess` and would not expect it to touch `ShowProgress`.

Tests should pin down three things. After both a successful and a failed over-level request, in both tutorial and normal mode, the progress indicator ends up hidden. Reopening the screen with or without a base character still sets the price and error state as before. A second refresh after a successful over-level finds the next export row and does not reuse the previous one.